Every test class repeats the same four-line setup: make a temp save, write playerprefs.json (sometimes cloud.json), boot, and wait for the main screen. The copies have drifted in how they wrap the JSON. One shared way to launch a prepared save is wanted, so tests stay short and consistent.

In this menu test, Boot creates a temp dir with Game.Temp and writes playerprefs.json with the tutorial keys plus any extra prefs. It also always writes cloud.json from the cloud argument, which defaults to "{}". It then calls Game.Boot with the save dir and the cloud path, and waits up to 10 seconds for UIState.Main. The other test classes do the same without the cloud file. QuestTests passes whole JSON objects while FishingTests adds the braces itself, so the inputs already disagree. I'm putting the sequence into Game.Play(prefs, cloud). It takes JSON members and adds the braces itself, so every caller passes members. That means QuestTests' strings lose their braces, and Boot("{}") becomes Boot("").

The cloud store is optional. When it is null, no cloud.json is written and Game.Boot receives a null cloud path, which keeps what the other classes get today when they call Game.Boot without a path. This class still passes "{}" by default, so it keeps writing the file and passing the path. System.IO is no longer needed here.

MapTests' restart case reboots an existing save, so Play does not fit it. It calls Game.Boot and Until directly. The existing tests are what pin this refactor down.